The static field holding the program's startup working directory is named `CCD`, and its doc comment wrongly describes it as the label for the length unit. Give it a clear name and an accurate description so readers stop misusing or misreading it.

Right now `Fce.CCD` is assigned once from `Environment.CurrentDirectory` at startup, before the first window opens. Callers then use it to build paths: the default window title for a new construction, the `CalA.ini` path passed to `OpenHTML` during export, and the default `DataName` pointing at `Databaze.cla`. Its summary, "Popis jednotky délky", is plainly wrong, probably copied from a neighbouring field like `JEDN`. The name itself says nothing about its role.

I'm renaming it to `PracovniAdresar` and fixing the comment to describe a working directory captured at startup. I'm keeping it a plain static string instead of turning it into a property or re-reading `Environment.CurrentDirectory` at each use. Re-reading would change behaviour if a file dialog moves the current directory. Every reference has to move together: the declaration, the startup assignment, the `DataName` initializer, and both uses in this form. It's worth a project-wide search for any other `CCD` reference. This is a pure rename, so the built paths should come out identical. Tests should check that the title, the ini path and `DataName` still resolve against the startup directory.